If I leave the builder for a run while a foundation is still being moved with M, the foundation should stay exactly where I left it, and the interrupted move should not linger. Today leaving mid-move does not settle it there, which makes the saved construction unreliable.

When the builder is exited, the exit path unsubscribes the input controls at ActionPriority.Medium and deletes the ghost. After that it removes the registered type, ignoring any exception. Nothing there deals with a move that is still in progress. If mCopiedItems still holds the items being moved, they are left half-handled, so the foundation probably does not end up where the player put it. The fix is to call finishCopy on exit whenever mCopiedItems is non-empty. That ends the move where its items currently are. I prefer this over cancelling the move or snapping the items back, because the player expects what they see to be what gets kept. I also prefer it to handling the case in the save step, since finishCopy already knows how to commit a copy or move.

The guard matters. With no move in progress, exit must behave as before. I extend the existing "leaving keeps the construction" test. It selects a foundation, presses M, moves to world x 8, and toggles in and out of the run with Return. It then moves the pointer elsewhere and asserts that the single map item still sits at x 8. It also checks that no exceptions occurred.